Tapping the "kick out other client" action more than once, while an earlier kick is still pending, sends another kick request on each tap. Only one request should go out until the pending kick completes. Separately, if the kick-completed callback arrives when no kick is pending, the view model throws. That callback should be ignored harmlessly instead of crashing.

Today the command calls AuthProvider.InvokeKickOtherClient whenever AuthDataSet.LoginOtherClient has a non-blank SessionId. It does that before it checks kickoutOtherClientSource, so only the await is guarded and repeated taps keep firing kick requests. I'll move the pending-source check first, then bail out if LoginOtherClient is null or its SessionId is blank. Only after that do I create the TaskCompletionSource and send the request. Creating the source before invoking matters: if the callback fires very quickly, it finds a source to complete. It also means I no longer create a source when there's nothing to kick. If I did, the await would hang forever and the page would stay locked against back navigation.

In OnKickoutOtherClientCallBack, the dispatched lambda calls TrySetResult directly on the field, which throws when no kick is pending. I'll copy the field into a local and null-check it. That way a stray or late callback is ignored. TrySetResult already tolerates a source that was completed twice. A test should cover several things: several taps during one pending kick invoke the provider exactly once; a missing SessionId sends nothing and creates no source; a callback with nothing pending does not throw. I should also check where kickoutOtherClientSource gets reset after the await, so that a second kick can happen later.